The editor's asset factory still reaches the active locale's asset cache through the old locale provider on the globals. Other parts of the project now get the current locale from the platform layer, and the animation object loader already uses it. That leaves two ways of asking "which locale is current", and they can drift apart. The factory should use the same single source as the rest of the code for loading, unloading, listing and removing locale assets. Locale-then-common fallback must behave exactly as before.

Today every place in this factory that touches the locale cache calls Globals.LocaleProvider.GetCurrentCache(). That covers UnloadUnusedAssets, UnloadAsset, ListSplashAssets, LoadAssets and the private LoadAsset. The returned AssetCache is then used directly: UnloadAll, assetsByKey.Remove, iteration over assetsByKey.Keys, and GetCacheKey in the LoadAsset guard. The platform layer now exposes Globals.Platform.CurrentLocale(). It is probably meant to return the same AssetCache, since the animation loader takes its locale name from CurrentLocale().GetCacheKey(). Keeping the provider path here would leave the factory reading a different notion of "current locale" than the loader.

The cleanest fix is a straight swap of the accessor at each call site. Nothing around it changes. LoadAssets still tries the locale cache first and falls back to commonCache when the result is empty. LoadAsset still throws ModuleStateException when the cache is null or its key is empty. I could cache the locale in a field, but that would go stale when the locale switches, so I keep fetching it on each call as the code does now. The null check in LoadAsset matters more now. I need to confirm whether CurrentLocale() can return null early in startup, because the other callers (UnloadUnusedAssets, UnloadAsset, ListSplashAssets, LoadAssets) dereference the result without a guard.

I still need to search the project for other users of LocaleProvider before it can be dropped. A test should switch the locale through the platform and check two things. First, LoadAssets resolves a key from the new locale's cache and falls back to common when that cache is empty. Second, LoadAsset throws when the locale key is empty.